When a declaration of entry is printed from Imprimir Documentos de Ingreso, the header comes out truncated. The galpon (module code) is cut to its first five characters, and other long fields such as the glosa probably suffer the same way. The printed document should carry the warehouse, glosa and galpon exactly as stored, because a clipped location misleads whoever reads the paper.

Today ClImprimir, for tipo 101, creates a DocuentoIngreso dataset and fills its cabecera table from buscazeta. That table is strongly typed, and its column limits and constraints are probably what clip or reject the longer values. The existing DatabaseABTests case DeclaracionSeImprime even encodes this: it stores codubimod '1234567' and expects "12345" back. I want the header to keep what buscazeta returns. The simplest lever in ClImprimir is to turn off EnforceConstraints on the dataset before filling it, so the typed schema stops imposing its limits. Widening every column in the typed dataset is another option, but it is more invasive and easy to get wrong for the next long field. Whether buscazeta itself truncates still needs a look.

The existing test has to change to expect "1234567" whole, and its comment should no longer say the galpon comes "in 5". A new ImpresionTests case should print a zeta for warehouse 8102 with a glosa longer than 40 characters and galpon G810201, then assert that bod, glosa and codubimod come out exactly as stored. Separately, frmFacturas does not restore cabimp from the invoice's impuesto when Buscar Factura reloads an invoice. That is a small fix with its own test that a reopened invoice under ley 18211 shows its tax.